After the GSM wakeup delay, only boards whose event log is already known to be enabled get pinged. Other boards skip the ping, so their firmware is never read. Every board should be pinged first. Its firmware, read during the ping, should then decide whether the event log, modem info, IP and last event are read along with the configuration.

Today, once GSM_WakeupTimer passes GSM_WakeupTime, the state machine checks CommResources.GSM_EventLogEnabled. If it is set, it goes to PingBoard. If not, it goes straight to ReadConfigParams. This is circular. The flag is meant to reflect what the board supports, but a board that has never been pinged has never had its firmware read. So a board that does support the event log can stay stuck on the config-only path. The fix is to always move to GSM_Commode.PingBoard after the wakeup. The decision about the event log should move to the point after the firmware is known.

That means the PingBoard handling, and probably wherever GSM_EventLogEnabled is set, needs a look. The ping answer should set the flag from the firmware, and the next state should then be reading the config plus the extras. I also need to check that older boards still answer a ping cleanly. A test should pin down two things: an old-firmware board reads the configuration only, and a new one also gets the event log.